When the browser's remembered folder no longer exists and sits directly under a drive root, such as "C:\gone", it falls back to "C:", which Windows reads as that drive's current folder, not its root. It should land on "C:\". Also, going up from a drive root to the drive list should not leave the GUI layout unbalanced.

Right now the recovery loop keeps cutting the last backslash-separated part while the full path does not exist and LastIndexOf("\\") is above 0. For "C:\a\b\gone" that gives "C:\a\b", which is fine. But "C:\gone" becomes "C:", a drive-relative path that resolves to whatever folder is current on that drive. I want that case to end at the root instead. So after each cut, if the path ends with ":", I add the backslash back. Then the loop also has to stop on a path ending with ":\\". Otherwise "C:\" still has a backslash past index 0 and would be cut again. That stop also ends the loop cleanly when the drive itself is missing. A test should check that "C:\gone" gives "C:\", that deeper paths still go to the nearest existing parent, and that a missing drive root does not loop.

The second problem is in the branch that clears currentDir above a drive root and returns false early. That return skips the matching GUILayout.EndVertical, probably leaving a BeginVertical from earlier in the method open and unbalancing IMGUI layout that frame. Closing the group before returning fixes it.